The per-character bitmap code passes the Single width and height from MeasureString straight to the Bitmap constructor. It only works through implicit narrowing, so it breaks under stricter compiler settings. Make the Single-to-Integer conversions explicit so the text-rendering forms build cleanly and keep behaving the same.

In ActiveForm, each character gets its own bitmap. Its size comes from gpaintActive.MeasureString on that single character, and the Width and Height of the resulting SizeF are handed straight to New Bitmap. The comment beside it says the size is rounded to whole pixels, but no rounding is written. The code relies on VB's implicit Single-to-Integer narrowing, which Option Strict On rejects. The same pattern appears in BeginDrawForm and in the DrawArc angle arguments elsewhere, so this is probably part of a project-wide move to explicit conversions.

I wrap both dimensions in CInt. It matches the implicit conversion's banker's rounding, so bitmap sizes should stay the same, unlike Math.Ceiling or truncation. One edge case: a zero-width measurement would still fail in the Bitmap constructor, as it does now. A test should check that bitmap sizes for sample glyphs match the current output.